The app-upgrade view model keeps the handlers for its static `appupgradefocus` event in a private static field named `fl`. The name says nothing about what the field holds. Anyone reading the upgrade flow, whether that is the version check, the download, the unzip or the "please wait" popup path, meets bare calls like `fl(this, ...)` and has to trace them back to the event to see what they do. Please give the backing field a name that clearly ties it to the upgrade-focus event and that follows the naming style used elsewhere. Behaviour must stay the same, and the public event name must not change, because subscribers use it.

Today the class declares a private static `EventHandler fl` as the backing store for the custom event accessor `appupgradefocus`. The `add` accessor combines into it and `remove` detaches from it. Several points in the upgrade flow raise it with a null check followed by a direct invoke. One is the branch that sets "Please wait while app is upgrading" before possibly starting `SyncVM.Instance.Sync()`. The others are where `APP_UPGRADE_MSG_TEXT` is shown before the download, where `APP_UNZIPPING_MSG` is shown before the installer zip is handled, and where `APP_VERSION_CHECKING_MSG` is shown. Each time, the field name hides the intent, because `fl` gives no hint that the call asks for focus on the upgrade popup.

The fix is a plain rename of the private field to `_objAppUpgradeFocus`. That matches the type-hinted style the rest of the file seems to lean toward, given locals like `objLocalInstaller` and `strZipPath`. I am keeping the public event name `appupgradefocus` exactly as it is. It is lowercase and unconventional, and renaming it would be tempting, but subscribers elsewhere probably attach to it by name, so changing it would spread outside this file. A field-like event, which would drop the custom accessors, is another option. I am not taking it, because the current explicit add/remove shape should stay as it is and this task is only about naming.

Every read and write of the field has to move together: the two accessors, plus all the null-check-and-invoke sites. I will keep the existing `if (x != null) x(this, new EventArgs())` form rather than switching to `?.Invoke`. Doing so keeps the change purely a rename with no difference in behaviour. The field is private, so nothing outside the class can reference it directly. I should still search the project for any reflection or string lookup of "fl" before I finish.

A test should check that subscribing through `appupgradefocus` still receives the event on each upgrade step. That means the version check, the download start, the unzip and the wait-popup branch each fire it once. After unsubscribing, the handler should no longer be called, and with no subscribers nothing should throw.